The native WebRTC layer has small naming and wording blemishes. One warning tells users to remove "UseUseDataChannels = false", which is not a real setting name. A generic `res` local also obscures what it holds. I want the messages and names to read correctly so users and maintainers aren't misled.

When data channels are turned off, the peer setup logs a warning through SLog.LW. The warning tells the user to remove "UseUseDataChannels = false". The doubled prefix is a typo, so anyone searching for that option won't find it. The message should say UseDataChannels. Further down, the result of CreatePollingPeer is stored in a local named `res`, then null-checked and assigned to mPeer. Renaming it to `peer` makes the null check and the assignment read naturally. The behaviour stays the same: null still logs a warning via mLog.LW, sets mPeer to null and returns, and otherwise mPeer gets the peer and the method returns true.

This is part of a wider naming cleanup across the native folder. Static fields get an s prefix, misspellings like minServerity and SslPolicityErrors are fixed, and opaque parameters such as `mc` are renamed. I'm keeping each edit purely cosmetic and not touching any logic. No test really applies beyond confirming the code compiles and that the warning text now names UseDataChannels.